When the Syrira Anywhere section of the Preferences → Applications page refreshes from configuration, each of its three checkboxes repeats its own compare-then-assign block. That duplicates the "only write when different" rule the dashboard toggles already follow. The block also reads IsChecked.Value, which fails if a checkbox is ever in the indeterminate (null) state. These checkboxes should sync the same way as the dashboard toggles, with no redundant Checked/Unchecked events.

Right now the refresh code reads Anywhere_Enable-style values from the configuration. For each of the EnableAnywhere, AutoOnTechnology and DisableSyriraAnywhereInSelectedApplications checkboxes, it compares IsChecked.Value to the new value and assigns only on a mismatch. The comment explains why: an unconditional write raises Checked or Unchecked, and that saves the configuration again. The guard is correct, but it is written three times. Because it dereferences IsChecked.Value, a null state throws instead of being skipped.

The dashboard already has this exact rule in ToggleExtensions.SmartSetValue. It writes only when the value differs, returns whether it changed, and leaves a null IsChecked untouched, returning false. The helper currently extends ToggleSwitch, so it can't be called on a CheckBox. I'll widen the receiver to System.Windows.Controls.Primitives.ToggleButton, which CheckBox derives from. ToggleSwitch probably does too, since the existing dashboard callers need to keep compiling; I still need to confirm that. After the change, the dashboard file no longer needs the UI.Controls using and gains the Primitives one. In this file I import the B_Dashboard namespace and replace the three blocks with SmartSetValue calls, ignoring the return value as the old code effectively did. A second local helper would just duplicate the shared one.

The one behavioural difference is the null case. Before, it threw; now it is a silent no-op. That matches the dashboard's behaviour and seems preferable. A test should check that setting an equal value raises no Checked or Unchecked event, that a differing value flips the box and returns true, and that a null IsChecked stays null and returns false.